The files that relied on VelneMex.Controles.Base as a namespace import no longer build now that Base is a type nested under VelneMex.Controles. Everything that referred to its members must compile again with no change in behaviour. Stale imports in this Relaciones file should go too.

Today this file imports VelneMex.Controles.Base as a namespace. It also has a static import of VelneMex.Controles.Base.InicioBase, which already treats InicioBase as a type inside Base. With Base now a class, the plain namespace import is invalid. So I switch it to a static import of VelneMex.Controles.Base, which brings in its nested types and static members by simple name. That is less churn than qualifying every use, and it matches what I'm doing in the many other files that had the same import.

While I'm here I drop imports that look unused: the Prefs alias to Properties.Settings, VelneMex.Busqueda, VelneMex.Busqueda.Controles and VelneMex.Clases. I still need to check that nothing in the file uses Prefs or types from those namespaces, or the build breaks. The duplicate MahApps.Metro.IconPacks import stays; it only causes a warning. Nothing should change at runtime. The check is a clean build of the whole solution, plus a quick run of a screen in this namespace.